The garment-colour test for the wear tab sits in AppearanceInputTests. It repeats the whole walk through the wear tab's lock that the glasses test in CreateInputHostTests also spells out. Both tests should share one setup so that a change to the lock flow is made in one place.

Right now AGarmentColourPickedInTheWearTabRecoloursTheWornTShirtAfterTheLock lives in AppearanceInputTests. It taps tab_actor, opens actor_card_sample_a1, meets the Dressup lock on the wear tab, closes it, and calls OnHost.SetTier with a Creator plan. Then it taps tab_a_wear again before picking the tshirt+skirt outfit and the navy colour. The glasses test in CreateInputHostTests runs the same lock steps word for word. I pull those steps into a small static helper in CreateInputHostTests that takes send and output. I move the garment test there so it can call the helper without cross-class plumbing. A shared base class would be heavier than two callers need.

The move must keep the test's steps unchanged: the 90-second wait for the tailor, the 180-second wait on the outfit, and the quoted tap for "pick_T-shirt color_navy". That way it still pins the same behaviour, where the tshirt takes navy only after the lock is passed on Creator. AppearanceInputTests then ends after the lashes test. The makeup tests in UserInputTests get the same kind of cleanup.